When a saved visa request is opened in the edit form, the fields look right, but dependent sections stay in their default enabled or disabled state. For example, follow-up questions for a "yes" answer stay greyed out. Opening a record should show the same follow-up sections as when the answers were first entered.

ShowFormData currently calls MoveFormData(true) to copy the stored request into the controls. It then sets the status label and clears dirty. The enable and disable rules live in the CheckedChanged handlers for the yes/no radio pairs (visa denial, visa issuance, been in US, intent to work, school, preparer, visa petition), plus MarritalStatusChanged and FamilyInUSChanged. They probably don't produce the right state from the load alone, perhaps because a radio that is already checked never fires CheckedChanged, so the dependent panels keep their defaults. The simplest fix is to call each handler directly after the data is moved, with null and EventArgs.Empty. That reuses the exact rules users already trigger and avoids duplicating that logic in a new method.

Each handler needs checking to make sure it uses only the control state and never the sender, since sender will be null. The calls have to come before dirty=false, because any side effect that marks the form dirty would otherwise stick. A test should load a record with "yes" answers and a widowed marital status, then check that the dependent controls are enabled. It should also load a record with "no" answers and check that they stay disabled.